The card view has to keep working with the simulation and controller as they now are. Building an action target must go through the way simulation entities are now looked up, and zoom and alt-zoom must reach the zoom target where the controller now exposes it. Also, a card that is shown again can display a stale face. Callers need a way to show a card and bring its face up to date in the same step, while existing show/hide calls behave exactly as before.

Today BuildActionTarget calls SGame.GetEntity(iid) and asks the result for BuildActionTarget directly. The player modifier slot, lane enchantment and lane views are moving to GetEntity<SEntity>(iid).ISEntity.BuildActionTarget(), so the lookup has probably become generic and the action-target builder now sits behind ISEntity. I'll use the same form here so every view builds targets one way. Zoom and AltZoom read GameController.Instance.ZoomTarget. I'll read it as GameController.ZoomTarget, which is probably a static member now; that signature still needs a look. I'll keep the IsInstantiated and null guards exactly as they are.

SetActive only toggles the GameObject. The face is not touched, so a card that comes back into view keeps whatever face it had when it was hidden. That matters more now that reveal state can change, since SetReveal now keeps its shown flag and gains a source entity. I'll add an optional updateFace argument that calls UpdateFaceActive after the toggle. I'm not refreshing the face on every call because that would change behaviour for all existing callers, and most hides don't need it. The default of false keeps those callers as they are. If someone passes active false with updateFace true, the face is still refreshed, which is harmless.

Tests should pin down three things. BuildActionTarget should give the same target as the simulation entity. SetActive(true) should leave the face alone unless the flag is passed, and with the flag the face should match the reveal state. Zooming should do nothing when there is no zoom target.